The NPC spawning and puzzle-assignment code in the NPCs manager has some cruft that makes it harder to follow. Spawning keeps a grid-position counter that it increments per NPC but never reads. Choosing the next puzzle for a character is a long chain of anonymous-type projections with nested names like `a.a.a.puzzle`, which is hard to review and easy to break. Clean this up for readability while keeping behaviour identical: highest puzzle tier first, then shortest path, with the chosen puzzle removed from the to-do list and assigned as the target.

The spawn loop creates a local `spawnerGridPosition` starting at (0, 0) and bumps its x once per prefab, but nothing reads it. Spawning uses `_roomManager.Spawner` directly, so the counter is dead and can go. I'll confirm the variable has no use between the loop's start and the `Escaped` subscription before I delete it.

The puzzle selection is the harder part. For each entry in `PuzzlesToDo` it gets `IPuzzle`, generates an A* path from the character's grid position to the puzzle's grid position over `CostMap`, takes the path length, then orders by `Tier` descending and by distance ascending. The second and third `Select` each wrap the last anonymous object, so by the end you need `a.a.a.puzzleInstance`. A query expression with `let` clauses keeps every value under its own name without the nesting. I prefer that to flattening into one `Select` with a single tuple, because `let` reads top to bottom in the order the values are computed. I'll call the range variable `candidate` and the path `candidatePath` so neither shadows the `puzzle` and `path` being deconstructed. The new select still yields `(GameObject-ish puzzle, path)`, so `FirstOrDefault` and the deconstruction behave as before. The `Count > 0` guard already covers the empty case. OrderBy stays stable, so puzzles that tie on tier and distance resolve in the same order as before.

A test should fix the choice: with several puzzles of mixed tiers and distances, the character gets the highest tier, and the nearest one within that tier. That puzzle must be removed from `PuzzlesToDo` and set as `Target`. A second test should check that spawning still adds one character per prefab.